Setting the system's serial number opens a bare keyboard with no visible field showing the current number, unlike the name boxes. It should be edited the same way they are: the current number shows in its field under the keyboard, the computer's own keys type into it, Return saves it, and Escape leaves it unchanged. The test harness should drive the keyboard the way a user does.

The test helper `Dialog` now skips the keyboard entirely. When given text, it writes that text straight into the dialog's `TargetControl` and forces `DialogResult` to OK or Cancel. That is enough for a keyboard that copies a hidden text box's contents back on OK. It proves nothing once the serial number is edited through `CtrlLabelWithOSK`, which probably saves only through `UserStringChanged` when the keys close the keyboard. So the helper has to act like a person at the keyboard. Through reflection it calls the dialog's `OnKeyPress` once for each character, then `OnKeyDown` with Return for OK or Escape for Cancel. Afterwards it sets `DialogResult` only if the keyboard is still open. In that fallback it chooses OK only when no text was given. A keyboard that ignores Return therefore ends up cancelled, and the test fails instead of passing by accident.

The test also has to check that reopening the dialog shows the saved number. To support that, the helper adds the target's text to what it reads, but only when `target.FindForm()` is not null, meaning the field is actually shown on a form. A hidden target's text stays out of the result. The test should pin down these things:
- Typing "SN-4711" with Return sets `_SerialNumber` and writes it to the configuration file.
- A second opening returns a line that is exactly "SN-4711".
- Typing "X" and then Escape leaves `_SerialNumber` unchanged.